The object model still refers to the application framework under the Qiagen namespace and uses its Qiagen-prefixed collection types, such as the observable list behind the target's tube positions. The framework is now published under the Ralsatra name, so these references no longer match it. Point the target class and its sibling model classes at the renamed framework. Behaviour and public shape must otherwise stay the same.

The target class imports the Foundation Model and Utility.Collections namespaces from Qiagen.ApplicationFramework. It keeps its tube positions in an IQiagenObservableList<int>, which the constructor creates as an empty QiagenObservableList<int> so that Sample can enumerate a new target's positions without a null check. The public TubePositions property exposes that same interface type. Nothing here is wrong in logic. The only need is that the framework's namespace and type prefix have moved to Ralsatra, so I swap the using directives and the interface and concrete list names. The empty-list initialisation stays exactly as it is, since that guarantee is what Sample relies on.

This is a rename and not a wrapper or alias, because the framework types themselves are renamed. An alias would leave the old name scattered everywhere. The same edit has to happen across Tube, QIAsymphonyInformation and the run-profile step classes, including QiagenMessage becoming RalsatraMessage. Any mapping files or subclasses that name TubePositions' type probably need a look too. A test should confirm that a fresh target exposes a non-null, empty TubePositions of the new list type.